Test fixtures that build score codes by hand repeat the same bit-packing in several places. PlaybackTests has its own private word-packing helper, and LayoutTests writes raw hex constants. The one-note cluster and code-word construction should come from one shared place, so every test file encodes codes the same way and stays readable.

Right now PlaybackTests has a private Shared Code function. It packs the two-letter name into the low two bytes, the stave into bits 16 and up, and the length into bits 24 and up. Its NC helper uses it to build a five-word one-note cluster on stave 1. LayoutTests builds the same words as literals like &H434E plus shifted stave and length. Two encodings of one format can drift apart, and the literals are hard to check against score-format.md.

I'm moving Code into the shared Startup module as a Public function. I'm also adding a OneNoteCluster helper that takes the stave, note value, word 2 and position. Each test's NC then becomes a thin wrapper: PlaybackTests passes stave 1, and LayoutTests passes its middle-line position 32 and its stalk flag. LayoutTests' RS should also use Code("RS", st, 3). The words produced must stay bit-identical, so the existing playback and layout assertions should pass unchanged, and that is what confirms the refactor.